The share panel opens with an empty scroll view. It slides in, but no share entries are listed until something else fills it. When the panel is opened, it should show the share items at once, so players can pick a share option without any extra step.

Today the panel's OnInit only starts the slide-in tween (UpInDown) with DelegateAction. Nothing fills ShareScrollView, so the list stays empty on open. The data already sits in the share manager. AlwaySingle<ShareMananger>.Instance.GetShareItemDataDataList(0) returns the item list, and the scroll view's RefreshPrefabs builds entries from such a list. I'll call that from OnInit right after the tween starts, passing false as the second argument, and add the using for the Share manager namespace. Doing it in OnInit means the list is filled each time the panel is built, so it isn't left to some outside caller that may never run.

The 0 argument probably picks the default category. I still need to check that the manager's list exists by the time the panel opens. The hall registration probably now calls ShareMananger.Instance.Restart() during setup, which should help. A test should open the share panel from the hall and check that the scroll view holds one entry per item in the manager's list.